Two problems with characters on vines. A character without a melee attack throws a null reference when it drops off a vine. And when a character climbs from one vine onto another, the vine it leaves never gets its layer restored. Both should work cleanly so vine layers stay consistent.

In FixedUpdate, when the character lets go of a vine, the code pushes a RestoreVineLayer entry for closestVineID with a time of Time.time + restoreDelay. It then sets meleeAttack.airKick to false without checking for null. Any character set up without a meleeAttack component probably hits a NullReferenceException there. The fix is a guard around that one assignment. I'd rather not require the component, because vine movement doesn't depend on melee at all.

The other path is while hanging. Here characterVinePos is clamped and then GetClosestVineRB runs, and that call can change closestVineID when the character moves past the end of one vine segment onto a neighbour. Nothing schedules a restore for the vine being left, so its layer probably stays changed for good. I'll store the ID in a local before the call. If it differs afterward, I'll push a restore for the old ID using the same restoreDelay timing as the release path, so both go through the existing restoreVineLayer stack. When the ID doesn't change, nothing is pushed. A test should check two things: a release with a null meleeAttack doesn't throw, and moving to another vine puts exactly one restore entry for the previous ID on the stack.